When a level whose scoring model is not Economy loads, such as Wakefield, the transport demands controller never finishes initializing. It reports Initializing as true indefinitely, even though no survey offices are built on those levels. Anything waiting on initialization to finish stalls. On non-Economy levels the controller should settle to not initializing, and a test should guard this.

BuildSurveyOffices increments coroutinesActive as soon as it is entered. It then checks whether the current level's LevelDefinition.ScoringModel is Economy. If it is not, it yields break straight away, and the matching decrement is skipped. The existing comment even says Initializing stays true for those levels. Initializing probably derives from coroutinesActive being nonzero, so the counter leaks one every time a non-Economy level loads. The smallest fix is to decrement just before that early yield break. I could instead move the increment below the scoring-model check, but then the counter would no longer be raised on entry. A caller could not tell the two apart, since the iterator body runs the increment and the check in the same first MoveNext step, but I'd rather release the counter on the early exit. Wrapping the body in try/finally is another option, but the later paths still need a look before I restructure them. I'll update the comment to match.

The test should start Wakefield without the narrated story and wait until LevelController.StartSettings matches and GameController.Loaded is set. It then drives BuildSurveyOffices to completion by calling MoveNext until it returns false, and asserts that Initializing is false. A finally block reloads prague so the tests after it still start from the expected level.